ViewModel cannot be set up through the usual construction chain, and its bound document's parts cannot be read through it. Subclasses such as the view-state types need a ViewModel construction step to call first, and scripts need a read for each part of the bound document. When no document is bound, these reads should give an empty result rather than fail: null for most parts and 0 for the two numeric ones, depth and width.

ViewModel today ends with its field-listing override and has nothing else that matters here. It lacks a static construction step, which ViewState2's construction step wants to call before it sets its own fields, and it lacks the numbered reads the script side calls by index. I will add ConstructViewModel. It runs EventBinder.ConstructEventBinder on the instance first, following the pattern the other classes use of calling the base step and then initialising their own fields. It then sets Payload to null, so a fresh view model starts with no document.

Every accessor is a single Payload property read, guarded against null. Accessor7 (Depth) and Accessor10 (Width) are doubles, so they return 0 when nothing is bound. The rest return object, and I box the value explicitly, including IsEnabled, so each conditional has one type with null on the other side. The numbering follows the order the caller expects and not the property order, which is why 7 and 10 are the numeric ones. This is the same one-field-per-read shape as the settings class's Evaluate/Run readers. A test should check ConstructViewModel leaves Payload null, that every accessor then gives null or 0, and that once a document is bound each index returns its own property, with Depth and Width in particular not swapped.